The export option classes of the report writers are missing settings that callers need. For Excel there is nothing to control how toggling rows and columns are laid out, whether unused cells are hidden, whether only raw data is exported, or whether the page header is left out. For PDF there is nothing to add a table of contents from the document map or to skip blank pages, and for PowerPoint nothing to skip blank pages. Callers need these options on the Excel, PDF and PowerPoint option objects so that their exports can match what their users expect.

The Excel options class currently carries settings such as IsFitToPage. The PDF options class has the unique-resource-naming switch, and the PowerPoint options class has EncryptionPassword. I plan to add plain auto-properties to these classes: ExcelToggleLayout, HideUnUsedCells, ExportRawDataOnly and HideExcelHeader on the Excel options, EnableTableOfContents and ExcludePDFBlankPage on the PDF options, and ExcludePPTBlankPage on the PowerPoint options. I am not using backing fields the way _enableUniqueResourceNaming does, because none of these options needs a default other than false or the first enum member. The new ExcelToggleLayout enum starts at Default, which is value 0, so an unset option already means today's behaviour. Each of these classes also implements IDisposable, and I put the new properties ahead of that region to match where the existing properties sit.

The options have to do something when set. The new PDF writer passes options.ExcludePDFBlankPage into its page renderer. For the other options, the Excel, PDF and PowerPoint writers probably need to read them as well, and that still needs a look. Tests should check that every option defaults to off, that an export with nothing set comes out the same as it does today, and that turning on each blank-page option actually drops the blank pages.